The replacement popup's pager guide hardcodes the number 5 as its button limit in several places: when building the guide, when laying it out, and when deciding whether to renumber pages. The limit should come from one shared definition so it can be tuned and kept consistent with the other views that use a pager guide.

In ReplacementPopup the literal 5 shows up in four places. The PrepareData phase passes it as the third argument to SetPagerGuide. MakePagerGuide uses it as guideMax, the number of guide buttons it creates under "unitListArea/Pager". The pager setup sets pagerGuideNum to it and shrinks it when maxPage is smaller. The page-change logic only renumbers buttons when maxPage is greater than 5. If any one of these drifts from the others, more buttons get created than are laid out, or the renumbering threshold stops matching the button count. I mean to read all four from UODef.MaxOfPagerGuide, which probably already exists in the project's shared definitions since no other file needs to change. I still need to check that it equals 5 so behaviour stays the same.

I am leaving the second argument of SetPagerGuide, also 5, alone. That value is probably items per page rather than the guide size. A shared constant for page size would be a separate decision. The comment saying "five pages or fewer" still describes the threshold while the constant is 5. A test should pin down that exactly MaxOfPagerGuide buttons are created, and check page counts just below, at, and just above that value.